The test scene names the tempo arrows by gluing in the lowercase `Directions` enum value, so they come out as "UITempoupArrow" and "UITempodownArrow". Tests must refer to these awkward names. The arrows should be named "UITempoUpArrow" and "UITempoDownArrow", matching the capitalised style of the other UI nodes.

Right now the scene builder loops over `Enum.GetValues<SettingsPanelGUIManager.Directions>()` and builds each arrow's node name as "UITempo" + direction + "Arrow". The enum members are `up` and `down`, so the nodes get lowercase direction words. The job test that holds and releases the tempo-up arrow has to spell out "UITempoupArrow". That is easy to mistype and reads unlike every other node path.

I'd rather list explicit (name, direction) pairs than upper-case the first letter of the enum string at runtime. Then the node names are spelled out in full, and a later addition to the enum can't quietly create an extra arrow node. Each arrow still gets its `direction` set and keeps the long-press and release hooks to `SliderLongPressed` and `SliderReleased`. The job test's hold and release targets must switch to "UITempoUpArrow". The test keeps checking that the short hold nudges the metronome tempo to 63 and not 64.